On the pre-workout screen, the header label area and the distance summary always take up space. When a workout has no header text, or when its estimate gives no distance, empty or zero-value elements appear. The screen should hide each of these when it has nothing meaningful to show.

The pre-workout view model exposes HeaderLabel, which is computed by SetHeaderLabel and recomputes when IsVideoWorkout changes. There is no boolean the view can bind visibility to, so the view can't tell when the label is empty. Distance is similar: the distance summary has no flag saying the estimate gave nothing usable. I'd rather keep the view bindings simple than add converters in the layout. So I'll add two read-only booleans. HasHeaderLabel is true when HeaderLabel is not null or empty, and it depends on HeaderLabel so it updates whenever the label does. ShouldHideDistance is true when Distance is zero or below, and I'll document that choice.

ShouldHideDistance depends on WorkoutDisplay. My guess is that Distance comes from the workout display, but I still need to confirm that Distance changes only when WorkoutDisplay does. Otherwise the flag could go stale. The views then need to bind to these properties, and I need to check that separately. Tests should cover three cases. A null or empty header label gives false. A distance of zero, or a negative one, hides the distance summary. Changing WorkoutDisplay raises change notifications for ShouldHideDistance.